The IFC import code doesn't build against the current ValleLia API. When it picks the colour for the "RebroLinkFromInfiPoints" layer, it calls `get_Item` on `ValleLia.Application.Colors`. That accessor method is not part of the C# surface we compile against, so the file fails to compile. The colour lookup needs to use the form the collection actually exposes. The resulting layer colour for InfiPoints-linked items must stay exactly as it is, so that imported drawings look the same.

In two places in the InfiPoints branch, the code does the same thing. It bumps `layerNo` until `FindLayerEntity` finds no clash. Then it assigns `item.LayerID` from `GetLayerID`, passing `(uint)ValleLia.Application.Colors.get_Item(this.infiPointsIFCColorNo).Color.ToArgb()` as the ARGB value. Writing `get_Item(...)` explicitly is how you reach a C# indexer from outside the language's own syntax. C# does not let you call an indexer's accessor by that name, so both call sites fail to compile. Neighbouring files have the same kind of drift: aliases point at moved namespaces, a `PointArray.SpatialRegion` enum is now `SpatialResult`, and a parts collection's `get_Item` method becomes `this[int index]`. This is one part of a sweep to bring the IFC command code in line with the real API.

The fix is to index the collection directly with `Colors[this.infiPointsIFCColorNo]` and leave the rest of the expression alone. I'm not adding a wrapper helper, because the indexer is the natural access path. Every other argument to `GetLayerID` stays untouched: the layer category, name, group string, colour number, the 1, 1, 0, 0 values, and the trailing group name. Only the way the colour is fetched changes. The two occurrences are identical, so both need the same edit, or the file still won't build.

Edge cases don't change. An out-of-range colour number behaves however the indexer behaves, exactly as the accessor did before. To test this, import an IFC through the InfiPoints path and check that the created layer's ARGB equals the palette colour at `infiPointsIFCColorNo`. Run it for both branches where the assignment appears.